In the class feedback print screen, the copy count is ignored when student names are not printed: ticking worksheets and asking for several copies still produces one copy of each. Printing from this screen also leaves no print history, so there is no record of what was printed for which class or how many sheets. The "print all" button is also tied to the ticked rows, so it is disabled when nothing is ticked, though it should be usable whenever there is something to print. Copies should follow the requested count, and every print should be recorded.

Today, when chkPrintName is off, getPrintPdfProcessor walks the ticked worksheets once and adds one printable item per worksheet. numPrintCount is never read on that path, so asking for three copies of four worksheets still gives four items. When names are printed, the job already has one item per tested student per worksheet, and the copy count has no meaning there, so I leave that branch alone. addPrintHistory exists and is called, but its body is empty, so nothing is written to the history.

For the unnamed case I want full sets: all ticked worksheets in order, repeated numPrintCount times, so each pile that comes off the printer is a complete set. I wrap the existing per-worksheet loop in an outer loop from 1 to CInt(numPrintCount.Value). The code gives me no way to pass a copy count to the printer. Duplicating each item in place would group all copies of one worksheet together, and teachers would have to sort them by hand. Repeating the whole list keeps the processor unchanged and gives collated output. I also update the function's summary so it mentions the sets.

The progress bar now advances once per item across all sets. The increment is guarded by sBar.Value < sBar.Maximum, so it cannot overflow. But if Maximum is still set to the worksheet count, the bar will sit full after the first set. I still need to check where Maximum is set and probably multiply it by the copy count. If numPrintCount can be 0, the outer loop runs no times and the job is empty. I need to check the control's minimum.

For history, I follow the same pattern I am adding to the all-grade and per-student screens. For each ticked worksheet whose PDF path from questionItem.getPDFpath is not empty, I write a historyItem and call addData. On this screen the target is each class in vClasses, with the class name. The page count is numPrintCount when names are off. When names are on, it is the number of tested students in that class from fbTestItem.getTestedStudents, which matches the items the job actually produced. Counting per class, not for all selected classes together, keeps each history row true for its class. Errors are rethrown as in the other screens, so a failed history write surfaces instead of being hidden.

The button state changes too. btnPrintAll.Enabled currently depends on vSelectedPrintCount. Print-all should be available whenever there are printable worksheets at all, so I base it on vPrintCount. I should check how both counters are computed so the intent matches: printable rows versus ticked printable rows, probably.

Tests should cover these cases. With names off, three ticked worksheets and a count of two should give six items in the order A, B, C, A, B, C. With names on, the count should change nothing. After a print, history should have one row per ticked worksheet that has a PDF, for each selected class. Its page value should be the copy count, or that class's tested-student count when names are printed. Worksheets without a PDF should get no row. The print-all button should be enabled with printable rows present even when none are ticked.